Project loading fails when two or more connections share the same default component. The connection-default-component rows are collected into a dictionary keyed by the default component, so a repeated default component throws and the project cannot be opened. Each connection should keep its own row, and a default component shared by several connections should be linked to all of them.

The query delegate for connectionDefaultComponentByProject reads ConnectionDefaultComponentModel rows and builds _connectionDefaultComponents with ToDictionary keyed on DefaultComponentID. When two connections use the same default component, ToDictionary hits a duplicate key and throws, and loading stops. The existing comment already notes that a repeat throws, but the data model allows sharing. ConnectionID is the table's key, so each row is unique by connection. Keying on that keeps every row without needing a new structure. The later consumer already groups _connectionDefaultComponents.Values with ToLookup on DefaultComponentID, so it handles many connections per default component with no logic change. Only its comment, which claims each group holds at most one entry, needs to be corrected. The older comment also mentions a per-connection dictionary that requires one entry per connection. Keying by ConnectionID fits that requirement, but the code that uses it still needs a look.

A test should load a project in which two connections share one default component. It should check that loading succeeds and that the default component is attached to both connections. Another test should check that a single unshared connection still gets its own default component, as before.